When the favourite-songs rating is switched twice in quick succession, the two overlapping reloads both write into the current list. Songs from the older rating get mixed in with the newer ones, and the earlier call can hide the progress indicator while the newer load is still running. Each reload's results should appear alone.

Today AtualizaListaMusicas assigns a fresh ObservableCollection to Musicas before the await. After the await it appends through the Musicas property, and in finally it always clears ProgressoVisivel. Suppose a call for rating 5 is still awaiting ObterAvaliacoesAsync when a call for rating 3 starts and replaces Musicas. When the first call resumes, it adds its rating-5 songs to the rating-3 list. If it finishes first, it also turns the progress off even though the second load is still pending. The cause is that the method reads shared state after the await instead of keeping hold of what it created.

I'll keep the new collection in a local variable, assign it to Musicas, and add results only to that local. A stale call then fills an orphaned list nobody displays. In finally I hide progress only when Musicas is still that call's list, so only the latest call clears it. I'm not adding a version counter or cancelling the earlier request: comparing references is enough, and cancellation would change how TaskToken behaves. A test should start a reload for 5, then one for 3, await both, and assert the list holds "Chão Batido" and that every entry has Nota 3.